Registering a crafting station through Bench currently leaves the host's config unchanged, so players have no way to adjust that station's range. Each benched station should get a range setting in the host config, under a stations range section and named after the station with a metres suffix. It should sort after the existing entries and must not change their ordering.

Today the ordering test loads the host, calls Bench("$host_order"), and then asserts that host.Config has exactly two entries, with orders 1000 and 999. Once benching a station adds a slider, that exact-list assertion no longer holds. The order values in the test's own config count down from 1000 (1000, 999, 998, 997, then 5), so the slider should follow the same pattern. Its order should be 1000 minus its position in host.Config.Keys, not a fixed number, because I don't want the test to depend on how many entries come before it. The slider key is a ConfigDefinition with section "Station Range - Stations" and key "$host_order (m)".

The test should record the host's orders before the bench. It should then check that the slider's order matches its index, and that the first entries still carry the same orders as before, so adding the slider cannot reorder or renumber what was already there. I also switch the Console.Out and SetOut calls to be fully qualified as System.Console. The bare name probably collides with another Console type or member that is now reachable from this class, and I still need to confirm which one.